When only the expiry date and the validity days are known, the computed production date comes out later than expected: the expiry date minus the validity days. For example, expiry 2024-03-10 with 30 days should give 2024-02-09. Wrong production dates flow into labels and records.

In the `v == 0` branch, `date` is set to `expire_date` minus `days - 2`. That makes the production date two days later than a plain subtraction gives. The comment claims this avoids a day-crossing problem by matching a `++days` elsewhere. Its worked example does not even agree with the arithmetic across a leap February. The cause is simply the `- 2` fudge. The fix is to subtract `days` itself, so production equals expiry minus validity. I also rewrite the comment and example to match: 2024-03-10 minus 30 days is 2024-02-09, counting 29 days in February 2024.

The `expireProductionDateType == 1` adjustment stays as it is. It still moves the date one more day earlier on top of the new base. The day-count branch that derives days from two dates probably still adds or subtracts a day. I need to look at it to confirm the two directions now round-trip, rather than patch it blindly.

A test should pin down three things. Expiry 2024-03-10 with 30 days and type not 1 gives 2024-02-09. Type 1 gives one day earlier. A range crossing a leap February counts correctly.